When a user's change-set selection mixes item types, the context menu shows no contributed entries at all, so actions that apply across types are unavailable. A mixed selection should get its own set of entries. A single-type selection should behave as it does now, and an empty selection should still get nothing.

Right now the menu builder only acts when `types.Count == 1`, routing to `AddMenuItemsForHomogeneous` with that single type. Any other count falls through with an empty list. That covers both an empty set and a mixed selection, and the comment says so outright. Callers then receive null rather than an empty list when nothing applies. So a mixed selection is treated exactly like an empty one, which is why users see no entries there.

I'll add a branch for `types.Count > 1` that hands the whole type collection to `AddMenuItemsForNonhomogeneous`. It takes all the types because the mixed entries may depend on which combination is present. I'm keeping it as a separate `else if` rather than changing the single-type case, so homogeneous behaviour stays as it is. Count zero still reaches the null return. I need to confirm `AddMenuItemsForNonhomogeneous` exists with a matching signature and decide whether it may add nothing, in which case the null path should still apply. I'll update the comment too. Tests should pin three cases: a one-type selection yields the homogeneous items, a two-type selection yields the mixed entries, and an empty selection returns null.